When the voice service's CP login fails, the login callback immediately calls CPLogin again every time. A persistent failure (bad token, server down) therefore loops retries without end, hammering the service and flooding logs. A failed login should be retried once, then stop.

In the login response handler, a nonzero response.result logs the failure and calls CPLogin(this.tt) unconditionally. Every failure triggers another attempt, and that attempt's failure triggers another. If the cause doesn't go away, the loop never ends. I want exactly one retry per failed login, not a delay or backoff scheme. A boolean field alongside isLoginSuccess and isLogining is the simplest fit. On failure, if no retry has happened yet, I set it and call CPLogin. If a retry already happened, I clear it and give up, so a later external login attempt gets its own retry.

A success should also clear the flag, so an earlier failure doesn't eat the retry for a later session. isLogining isn't touched here, and I should probably check whether it's left stuck after a failure. A test should pin down that two consecutive failures produce exactly one extra CPLogin call. It should also check that a fresh failure after giving up or after a success retries once again.